The player-forest block in this random map script is hard to follow, and its comments are wrong. They claim each player slot takes at most two passes, that the pond index always works out to 1, and that the extra step of k skips two slots. A reader trusting them will misunderstand how forests are placed next to ponds. Several names and section headers, such as "print mines II", "Mines I", "Player forests 2 p1", classTest1 and areaHalfway, say nothing about their purpose. I want the comments corrected and the names made descriptive, with the generated map unchanged.

The forest loop runs twice over j. Inside it, the k/l loop starts with k at 1 and l at cNumberNonSpectatorPlayers, and the header increments both together, so l-k does not change from one pass to the next. The only thing that narrows the gap is the extra k=k+1 in the body. That happens after a forest is built, and per the existing comment also after 2500 failed tries. m is l-k, so it starts at the player count minus one and drops by one with each extra step. The loop stops once k passes l, which takes one extra step per player. So n, the player count minus m, counts up from 1 to the player count, and it names the pond the test area is kept near.

The current comments get this wrong in three places. They say n is always 1. They say each slot takes at most two passes, when a slot can in fact spin through many failed tries before moving on. They say the body step advances by two slots, when it really moves on to the next pond. I want to rewrite these three comments so they describe what m, n and the extra step actually do. Someone tuning this loop later will rely on them, and the current text would lead them to think only one pond is ever used.

I also want to rename a few things while I'm here. classTest1 becomes testVforest and playerTestArea becomes testVcenter, which makes them match the existing style of forestVwater and forestVallRes and says what each constraint keeps the test area away from. areaHalfway becomes playerForest, because that is what the area is. The section headers become "Starting mines and berries", "Player forests" and "Far mines", which describe the content instead of giving unclear ordinal labels.

I'm only changing C# variable names, comments and headers. The string names passed to the constructors stay exactly as they are: "temp areas avoid temp areas", "temp areas avoid center circle" and "player forest "+j+"_"+k. Other code may look areas up by name, as FindArea does for the player res circles, so renaming those strings could break something I haven't checked. I could also rename the loop variables k, l, m and n, but I'll leave them alone. Their arithmetic is subtle, and a corrected comment explains it with much less risk than rewriting the loop. I'm also not touching the loop bounds, the 2500 limit or fpFail handling. This is documentation and naming only.

Before I finish, I need to check that nothing else in the file refers to classTest1, playerTestArea or areaHalfway. The renamed variables are declared locally, so a compile would catch any reference I miss. I also need to make sure no other comment repeats the old "two slots" claim.

To verify, I'd generate maps with a fixed seed and player count before and after the edit and confirm the output matches exactly. I'd also like to log n on each pass to confirm it rises from 1 to the player count, one step per forest built or slot skipped. The existing Info call prints k and l when an area is built, which gives me a quick way to check how k and l move.